When a user picks a per-diem shift that fully contains an already-selected shift from another order, both stay selected. The conflict check misses this case. A wider shift overlapping a chosen one should drop the earlier choice, just as partial overlaps already do.

The conflict method returns true only when the matches come from different orders and one of two things holds. Either the new start falls in [old start, old end), or the new end falls in (old start, old end]. A new match that starts strictly before the old one and ends strictly after it meets neither test, so it counts as no conflict even though it covers the whole old shift. Consider an evening shift running 15 to 23 and a wider one running 14 to 24. Neither endpoint of the wider shift lies inside the evening range, so the evening shift stays selected.

I'll add a third disjunct: new start is before old start and new end is after old end. The strict comparisons keep back-to-back shifts allowed, and the same-order short-circuit is unchanged. I could collapse all three tests into the usual "new start before old end and new end after old start" form. I'm keeping the explicit cases instead because they match the doc comment, which I'll extend to describe the containment case. The test should tap the wide shift after the evening one and assert that the wide shift is selected and the evening one is cleared.